Menu scripts that implement IMenuOpen, IMenuClose or IMenuDisable are not told the right state: opening a menu looks for close handlers, closing looks for disable handlers, and disabling looks for open handlers. Each state should reach only the handlers for that state, so menu scripts react correctly.

The helper that maps a MenuState to an interface call pairs each state with the wrong interface. For Open it calls InterfaceFunctionCall<IMenuClose> with "MenuOpen", for Close it uses IMenuDisable with "MenuClose", and for Disable it uses IMenuOpen with "MenuDisable". The interface type and the method name disagree in every case. So a component that implements only IMenuOpen is probably never asked to open, and one that implements several interfaces may get the wrong call. The fix is to pair each state with its own interface: Open with IMenuOpen, Close with IMenuClose, Disable with IMenuDisable.

This mapping matters more now because the menu manager is changing to call this state overload once, after its effect loop. Until now it called the generic version directly inside that loop, with the same shifted pairing, so a menu with several effects fired its handlers several times. The Close branch that runs without effects also used IMenuOpen and needs the same correction. Correcting only the caller and not this helper would leave the bug in place. A test should attach a component that implements all three interfaces to one menu with no effect and one with two effects. Across open, disable and close, each state should be heard exactly once, in order, together with its matching UnityEvent.